Several names in the game code are misspelled: the local dictionary built for every analytics event, the variable holding the previous game mode on restart, and the method that opens the achievements screen. There is also an unused static dictionary left in the UI logic class. None of this changes behaviour, but it makes the code harder to read and search. Please clean these up without changing anything the analytics service receives. Event names and parameter keys must stay exactly as they are, so existing reports keep lining up with new data.

Each analytics method, StartGame, LostGame, WinGame, BuildSeeder, SpawnDarkBarracks, RestartGame and ExitGame, reads the settings data, sets an event name, fills a local Dictionary<string, object> called paramenters with keys like "GameMode", "MaxSeeders", "Time" and "GamesWon", and passes it to Analytics.CustomEvent inside a try/catch. The misspelling is only in the C# local name, so renaming it to parameters is invisible at runtime. That is what makes this a safe cleanup: the compiler checks every use, and nothing leaves the method under that name.

The thing I must not touch is the set of string keys. The comment in StartGame says it plainly: the dictionary keys become the event parameter names, and renaming one splits that field's data across two names. So "TreesLost" stays even though it holds endStats.structuresLosts. RestartGame keeps "NewGameMode" and "OldGameMode" instead of the single "GameMode" the other events use. Every key string has to come out exactly as it is now.

Some odd names come from other types, like LevelLogic.instance.darkkBarracksSpawned and endStats.structuresLosts. They look misspelled too, but they are fields on other classes. Renaming them would spread into LevelLogic and whatever reads or serializes them, and serialized field names in Unity can affect saved data. I leave those alone here. They deserve their own look, where that risk can be checked properly.

Some related names elsewhere go in the same pass. In the game-mode selection handler, the local previus holds LevelLogic.instance.gameMode before it is overwritten, so RestartGame reports the abandoned mode. I rename it to previousMode and keep the order: read first, then assign selectedGameMode, then pass the old value to AnalyticsManager.RestartGame. The achievements button calls SocialManager's ShowAchivements. Renaming that method means changing its declaration and every caller. A missed caller is a compile error rather than a silent failure, unless something reaches it by string, such as a reflection call or a UnityEvent wired in the inspector. I still need to check for that. In UILogic there is a private static Dictionary<string, int> ls. Because it is private, any use would have to be inside UILogic itself, so I need to confirm nothing there reads it before removing it.

The edge cases are all about staying exactly the same. The null handling in LostGame and the other events that read LevelLogic.instance does not change: if LevelLogic.instance is null, the exception is still caught and logged, and no event is sent. The order of the Add calls and the values passed stay identical. Only the identifier changes, so the dictionaries hold the same entries for each event.

For verification, the project must compile cleanly, which catches any missed rename of the local, the restart variable or the achievements method. A useful test would capture the dictionary passed to Analytics.CustomEvent for each of the seven events. It should assert that the event name and the exact key set, including "TreesLost", "NewGameMode" and "OldGameMode", match what is sent today. A manual check that the achievements button still opens the achievements UI covers the one rename a string-based binding could break.